The members copied in from AddDeviceNoGroupIdVM.2.cs, which is excluded from the build, blend into the rest of the view model. The header comment introducing them should read as a clear section divider, and the merged methods should be separated visually so the block is easier to review.

This view model contains a block of members that came over from AddDeviceNoGroupIdVM.2.cs, a repeated copy of the class that is left out of the build. The block starts after the method that calls TreeViemItemLoadMoreCloudRadio. It opens with a plain comment and holds the helper that sets the "load more" node to loading, followed by the left-tree and right-tree CheckBox update handlers. As it stands, the comment reads like an ordinary remark, so a reader can easily miss where the carried-over section begins.

I want to change only formatting. I'll turn the comment into a dashed banner that states the source file and its exclusion from the build. I'll also add blank lines between the carried-over methods and one before the closing brace of the class. No logic changes, so there is nothing new to test beyond confirming the project still compiles. Whether the excluded .2.cs file should be deleted is a separate question that still needs a look.